Wall design code reports grouping results (passed, failed, blocked by an analysis failure, and passed by design of experience) through a status that is separate from the shared design status set in LormeNix.Defaults. This leaves two competing definitions that can be confused when both are in scope. Wall design should report through the one shared set, so the job tree, drawing and component checks all agree on what a status means. The affected code must also still build against the current geometry and plate call signatures.

The component check here ends by returning DesignStatus.Fail when wall design is unavailable or when no grouping that still needs design contains the component's members. Nearby code draws blocked groupings and picks the passed or failed icon by comparing against DesignStatus values. The shared LormeNix.Defaults.DesignStatus enum has no entries for these wall grouping outcomes, so I am giving it entries for passed, fail, blocked and DOE. I am making passed and fail aliases of the existing Designed and Failed values rather than new bits, so that equality checks still match what solutions already report. Blocked and DOE take the next free flags after DesignIndeterminate (256). I am fully qualifying each use so that an unqualified DesignStatus cannot resolve to some other type inside Daldaren.Entity. I still need to search for any remaining unqualified uses.

While in these files, I am also replacing the named arguments on GetPlateComponent and IsPointInside with positional ones. The geometry callers spell the boolean as withBoundary, inclusive or proper depending on the file, so it is probably not a stable parameter name to rely on. Passing it positionally keeps the calls compiling without changing which overload is chosen. A test should check that an unavailable wall design yields the shared fail value, and that a DOE solution still gets the passed icon.